When expression fields are coalesced, a binary minus after an operand gets merged into the following number, so "a - 5" becomes "a" and "-5". Subtraction then reads as two operands with no operator. Only a sign that is truly unary, such as one at the start or after an operator or opening parenthesis, should join the number.

Today CoalesceUnaryOperatorWithConstant walks the field list from the end. It merges a field into the one before it whenever "+-".Contains(fields[index - 1]) holds. That test is far too loose. It fires for any "+" or "-" no matter what precedes it, and string.Contains also matches an empty field and the field "+-". So "a - 5" and "$1F - 2" lose their binary minus, and "- b" would glue the sign onto a name. I want the exact field "+" or "-". The field after it has to start with a digit, and the sign must be unary. A sign is unary when it is the first field (index == 1) or when the field before it does not start with a letter, a digit, '$', a quote or ')'. I also intend to keep '|' in that set, so a sign after a field starting with '|' is not treated as unary. The index++ re-check after a merge stays as it is.

The test should pin down a mixed input. "a - 5" and "$1F - 2" must keep their minus as its own field. "( -5" must merge into "-5", and "- b" must stay separate because b is not a number. The existing checks for "1e" and "1e-5" splitting still have to pass. I also need to look at whether any field can be empty, since indexing [0] would throw on an empty string.